The config class forces the hub address to a hard-coded literal, both when defaults are set and when a loaded config is validated. That literal does not match the release address the hub client uses, and there is no way to point the app at another hub, for example a local test hub. The config should always take the same hub address the client uses.

Right now the config class sets HubBaseUrl to a fixed string in two places: where the defaults are set (next to HostMode = "Desktop") and in the normalisation pass that cleans up a loaded config. The normalisation pass overwrites whatever was stored. The hub page repeats the same pattern with a different literal, and HubSourceClient has its own ReleaseHubBaseUrl constant. So three places each decide the hub address on their own, and nothing can override it. That stops self-tests from routing the app to a loopback fake hub. I plan to make HubSourceClient.ReleaseHubBaseUrl the one source of truth. It becomes a static readonly value read from the WELRINEX_HUB_URL environment variable, trimmed, and falls back to the release address when the variable is empty or whitespace.

Both config sites should assign that field, and the hub page's Pair and re-enable paths should too. I keep the forced overwrite during normalisation rather than trusting a saved value. That way the address is still not user-editable, and an override only comes from the environment. Because the value is static readonly, it is fixed once per process when the class initialises, so tests must set the variable before HubSourceClient is first touched. A test should check that a fresh config and a normalised loaded config both end up with ReleaseHubBaseUrl.